The start-time and end-time interval tap handlers on the booking page are hard to read because their local names mislead. The step value is called getSeconds, yet the comment above it and every use of it treat it as minutes. The gate flag is called isbookingsetpost, which says nothing about its purpose: deciding whether the time may be stepped. Nearby views and the view model have similar vague names. I want these locals renamed so they say what they hold, with no change to how either handler behaves, so later fixes to this time-stepping logic are less error-prone.

Both handlers, the start-time one and EndTime_Interval_Tapped, work the same way. Each clears ViewModel.ErrorMessage and reads the tapped Frame's BindingContext as a short integer. It multiplies that by 15 and stores the result in getSeconds. The comment right above says the value is in minutes: -1 moves the time back 15 minutes and 2 moves it forward 30. Every use passes it to AddMinutes. So the name states the wrong unit, and a reader who trusts it could easily "fix" the code by dividing by 60 or by switching to AddSeconds.

The second name is isbookingsetpost. It starts true. It turns false when the stepped time would fall before now, and when it would pass maxCurrentTime. It then decides whether the do/while stepping loop runs at all. Nothing about it concerns posting a booking. It only says whether the step is allowed, so canStep fits, and stepMinutes fits the step value.

I am choosing a pure rename over anything bigger. The code does suggest further tidying. The start and end handlers are near mirror images and could share one helper. The repeated DateTime.Now.ToUniversalTime() calls could be read once. But those refactors change when "now" is sampled and how the loop is structured. That could shift behaviour at the edges, near the current time or near the daily limit. I want this step to be something a reviewer can check by reading names alone. So the branch order, the comparison operators (< now, > maxCurrentTime, >= EndDateTime for the start, <= StartDateTime for the end), the error messages and the loop conditions all stay exactly as they are.

The edge cases matter only in that the rename must leave them untouched. In the start handler, maxCurrentTime is midnight tomorrow minus 15 minutes, converted to UTC. In the end handler it is midnight tomorrow. The end handler calls RoundUp on EndDateTime before any check, so rounding happens even when the step is then rejected. The do/while loops step at least once and keep stepping while the slot check fails and the next step stays after now and within maxCurrentTime. I have to replace every occurrence of the old names, including the ones inside the loop conditions. If I miss one, the build fails, which is a useful guard, since the old names stop existing in both handlers.

The same unclear naming shows up beside this code, so I am renaming there too, with the same no-behaviour-change rule. In the extend-booking flow, the result of ExtendBooking is stored as checkInResult, which becomes extendResult. The attendee and add-on layout builders use sl, atts, sd, t and att, which become layout, attendees, listLayout, row and attendee. The feature icon strip uses lay, companyCatList and catList, which become layout, featureIcons and featureIcon. In the view model, message1, message2 and endPoint1 become names tied to the BRE settings and property setting requests, and the needless $ goes from the constant endpoint strings. The device-time temporaries collapse into a single propertyTime.

There is no new logic to test, so a test here should pin down behaviour before and after. For a fixed clock, tapping -1 and 2 on each control should move the time by -15 and +30 minutes and skip unavailable slots exactly as before. It should also produce the same ErrorMessage values when stepping before now or past the limit. A clean build plus unchanged results from any existing tests around these handlers probably covers the rest.